The Sit&Go tournament history report shows an "actual overlay" column and an "actual fees" breakdown, but nothing checks how they are formatted. The rules are easy to break. The overlay cell should show a dash when the house spent nothing, and the amount otherwise. Its tooltip should list the total overlay and the overlay fees. The fees tooltip should list remaining players' fees only when there are some. I want automated coverage that pins these rules, with real currency formatting, so that a later refactor cannot quietly change what operators see.

The behaviour already lives in `ActualOverlayDetailsReportPropertyDescriptor` and `ActualFeesDetailsReportPropertyDescriptor` in the SitNGo history report namespace. `FormatValue` and `FormatDescription` take a details object plus the report row. Amounts are `Money` tied to a wallet GUID, so any rendered string depends on how the server resolves that wallet to a currency code and attributes. That means the test can't just build the details objects and call the formatters. It needs a logged-in server that can answer those wallet lookups.

For the server I'll use `ServerConnect` over a `ServerStandIn` fed from a temporary JSON file. The file defines one operator to log in as, plus the three wallet dictionaries for a single wallet `w1`: `DYID_WALLET_TYPES`, `DYID_WALLET_CURRENCY_CODES` with "USD", and `DYID_WALLET_ATTRIBUTES`. The attribute value "1" is probably what drives the two-decimal formatting, but I should confirm that against how `Money` is rendered. I'll give the connection a name with a fresh GUID, because connections are probably registered or cached by name and tests must not collide. I'll assert that `Login` succeeds, so a broken setup fails clearly instead of producing odd strings later. A small `Usd` helper keeps the money values readable.

The formatters take a row of type `BLReportBase`. That type is abstract, so I need a minimal private subclass with a server-only constructor. Its `GetCaption` returns null and `GetOrderProperties` returns an empty array. That is enough for the descriptors to reach the server through the row, assuming they don't rely on anything else. I'd rather do this than mock anything, because going through the real path catches lookup regressions as well.

I'll set the culture to invariant so the decimal separator is fixed and "12.50 USD" is stable on any machine. This assignment is global to the current execution context. Since the test is async, it should stay local to that flow, but it's worth keeping in mind if other tests start relying on culture.

The test should pin these cases:
- When the house spent 0 but the total overlay and the fees are both 20, the overlay value is "-". The dash depends only on what the house actually spent.
- When 12.5 is spent out of 20 with 7.5 in fees, the value is "12.50 USD".
- The overlay description ends with a "+ 20.00 USD total overlay" line, then a "- 7.50 USD overlay fees" line, joined by `Environment.NewLine`.
- For fees, the description ends with the overlay fees line when remaining players' fees are zero.
- When remaining players' fees are 3, a "- 3.00 USD remaining players fees" line follows.

I'll use `EndsWith` for the descriptions rather than exact equality. The opening lines probably restate the headline amount, and I don't want the test to depend on that wording. The ordering and the conditional last line are what matter.

Nothing outside the test suite should need to change. The test only documents existing rules. If any assertion fails on first run, I need to decide whether the code or my reading of the intended rule is wrong before touching either.